When a line typed at the operator's Lua console ("lua ...") calls into C# and that code throws, the exception escapes the console handler. It should instead be reported the way the engine reports a script's exception, and the console should keep accepting input.

Today the "lua" case calls ArborLuaManager.ExecuteLuaScript(rest) and prints "[lua] " plus the result when it is non-nil. Nothing catches an exception thrown by C# that the Lua line reaches, such as ArborConfig.DBFloat given a sheet that does not exist. The exception leaves the input handler, and the operator probably never sees a normal report of it. I'll wrap the call in a try. Exceptions from reflected C# calls probably arrive as TargetInvocationException, so for that case I'll pass the InnerException to Loop.Report, which makes the real type show up. Anything else goes to Loop.Report as it is. I'll use the existing reporter rather than writing to output, so the console matches how a script's exception is shown.

The test sends a bad DBFloat call and then "lua return 1 + 1". It checks that the output has "[exception] NullReferenceException", which assumes Loop.Report prints that prefix; I still need to confirm that. It also checks for "[lua] 2", which proves the console carried on after the exception.